On the outstanding payments screen under My Account, the loading spinner keeps spinning forever when loading the payments fails. The user never learns what went wrong. When loading fails, the spinner should stop and disappear, and the user should be told about the error.

Today the method hides `outStandingLoader` only at the end of the try block, after the list is filled and `lblTotal` gets the sum of the selected amounts. The catch block only copies `ex.Message` into a local variable and does nothing else. So when the fetch throws, `IsRunning` and `IsVisible` stay true, the spinner keeps running, and the user sees no message. I could move the hide into a finally block. But the catch also needs to show an alert, and the try path already hides the loader on its own. Repeating the two assignments in the catch keeps the success path as it is.

In the catch, I clear both loader flags and then await `DisplayAlert("Error", exception, "OK")`. The loader is hidden before the awaited alert, so the spinner is gone while the dialog is open. The explanatory comment should now say that the catch hides the spinner. A test should force the fetch to fail and then check three things: the loader is no longer running, it is not visible, and an error alert appears with the exception message.